Mapping a query result onto a data class throws when the result set contains two columns whose names differ only in case, or repeats the same name, which is common with joins. The mapping should tolerate repeated names and record each name once, instead of failing the whole read.

The loop walks the rows of the reader's schema table, uppercases each column name into fldname, and adds it to allDataReaderColumnNames. Because of the uppercasing, two columns that differ only in case become the same key, and so does a literally repeated column. Add then throws on the duplicate key. The existing comment even states this. Since matching against DbField names is meant to be case-insensitive, a second column with the same uppercased name cannot map to anything new anyway.

Checking ContainsKey and continuing keeps the first occurrence. It also skips the rest of the per-column work, including the DbFieldAttribute matching for that column. That is probably what we want, because otherwise the same target field could be matched twice. An indexer assignment would avoid the throw, but it would not skip the matching that follows. I'll update the comment too. A test should read a result set with columns "Name" and "NAME" and check that nothing throws and the field is filled from the first column. It should also cover an exact duplicate name.